The record-file classes, such as the event journal, the accounts file and the batch writers, all sit on a shared data-file base. That base has members with meaningless names, so nobody can tell from the calls what happens. Some siblings use other, equally unclear names for the same operations. One helper name is used both to write an integer into a record and to get a file's record length. I want one consistently named base with self-describing operations, used the same way by every one of these classes, and with no change to how records are stored or searched.

Today `EventJournal` inherits `DataFileBase`. `OpenFile` creates a fresh instance, getting its record length from `DtaFileHelper.cwu(fileType)`. `AddRecord` calls `kux(-1, -1)` to load the records. It then builds a record of `recordLength` bytes (8, per the comment) and writes the transaction number at offset 0 and the event number at offset 4, also through `cwu`. It appends the record to `dlx`, calls `dmd(0, 4)` and then `dmc()`. `SeekRecord` passes a found index to `kuw`, and `FindRecordIndex` walks `dlx` reading offset 4 with `krh`. From the comments and the call order, these are probably read-all, the record list, sort, save, delete, write-int and read-int. The worst spot is `cwu`, which does two unrelated jobs, writing an int and returning a record length.

I'd rather move every class onto one renamed base than add readable wrappers over `DataFileBase`. Wrappers would leave two vocabularies in use, and the siblings already diverge (`pvt_lock`, `SetCurrentIndexes`, `Updates_DBLocal`). So `EventJournal` and its siblings all change together. The sibling helpers also need to settle on a single write-int, read-int and record-length name. In this class the searched key really is the event number at offset 4, so that offset stays. Some siblings search a key stored at offset 0, and I'll check each one separately rather than copy this one. `SeekRecord` passes `CLng(index)`, so I still need to look at whether the new delete accepts a Long or relies on widening.

A test should add a few records and check that the stored bytes hold both integers at offsets 0 and 4. After the sort, `FindRecordIndex` should return the 1-based position of the matching event number, and 0 when nothing matches. It should also check that deleting with index 0 is skipped and that a positive index removes the right record once saved.